When range values are read back from XML, the parsing of MinWholeRange, MaxWholeRange, MinVisualRange and MaxVisualRange depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a stored value like "0.5" fails to parse or comes back wrong. Reading saved files should give the same numbers whatever culture the user runs.

Right now each of the four range readers pulls a string from the XML and calls double.TryParse on it with no format provider, so the thread's current culture decides what counts as a decimal separator and a group separator. XML content is meant to be culture-neutral. Under a culture like de-DE, "0.5" either fails the TryParse, so the property is never set, or has its dot read as a group separator, which turns "1.5" into 15. Each block also has a fallback path for non-double content, per the comment that doubles are tried before ints. A value that fails here drops into that fallback, and that path probably has the same culture dependence, which I still need to check.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at all four call sites, which means adding the System.Globalization using. Float accepts a leading sign, a decimal point and an exponent, but no thousands separators. That rules out the group-separator misreading. I'm not switching to XmlConvert.ToDouble because it throws instead of returning false, and that would change the try-then-fallback structure. I also need to check that the writer emits these values invariantly, or round-tripping will still break. A test should set CurrentCulture to a comma-decimal culture, load XML containing values such as "0.5" and "-1.25E3", and assert that all four properties come back exactly.